After winning a forces-war (military) fight, the result panel does not show the souls that actually fought. The panel reads the battle-settlement formation, but the war's sortie screen saves the player's lineup under the military-fight formation, so the settlement side never sees it. Players should see the souls they sent into the war fight, with their experience, on the win panel. The existing forces-war test should also cover the path from picking an enemy target through the fight to this panel, so the mismatch cannot come back.

The persistent-formation helper already shares formations across kinds in one case. GetIdentity maps PK_BOSS and BBOSS_WORLD_WEAKENED onto WorldBossPKPeek, so those three read and write one stored lineup. Every other kind gets its own storage key. So the settlement kind, cacheSoulInBattle, and the war's sortie kind, MilitaryFight, point at separate records. When MilitaryWinPanel builds its herosExp list from the settlement formation after a forces-war win, it finds nothing, or a stale lineup, instead of the souls just placed. My reading is that the win panel reads cacheSoulInBattle, but I should confirm that against the panel code before relying on it.

The narrowest fix is in GetIdentity: when the kind is cacheSoulInBattle, return the MilitaryFight identity. That follows the pattern the helper already uses for the world boss. I could instead make the sortie screen also write the lineup under cacheSoulInBattle, or point the win panel straight at MilitaryFight. Writing twice risks the two copies drifting apart. Changing the panel's kind touches UI code, and anything else that reads cacheSoulInBattle would still disagree. An identity alias gives one source of truth. I'll extend the summary comment so the second alias is documented next to the first.

I need to check one edge case. Any other code that reads or writes cacheSoulInBattle now shares the military lineup, so I should check that no other mode relies on it being separate. The alias also means a test that saves a military formation leaves it on disk for later tests. The test therefore has to reset that persisted entry itself. It uses PersistentModel.Reset with the player id (or an empty string when there is no login player), the role id, and GetIdentity(MilitaryFight).

For the test, I'll extend ForcesWarShowsBothFleetsAndTargetsAShip rather than add a new one, since it already opens the war panel and sends the target request (502). The main response now needs military_num, presumably so the attack is allowed, and the scene has to start with a ship and the two souls 3101 and 5103. Then the test replies to 2502 with one target role, clicks that enemy's attack button on MilitarySelectPkHeroPanel, answers the enemy request (507) and places two souls. The war uses its own requests: attack 503, finish 504 with a ForcesWarBattleFinishResponse win. The shared helper FightToFinish ends by reading request 62, the ordinary battle finish, which does not fit here.

So I'll split that helper. FightToEnd builds the battle, replies, and steps the player until the level state machine reaches "End", plus three more seconds. FightToFinish calls it and then reads request 62, so existing callers behave as before. The war test calls FightToEnd directly, then reads 504 and replies with the win itself.

The assertion that matters is that the win panel's herosExp avatar ids equal 5103 then 3101, the souls the player fought with. Without the alias that list would not match, so this pins the fix. After the assertion the test resets the persisted military formation and closes, as the other tests do.